When an object's items are exported to JSON, their title, footer and note disappear from the output, so the text is lost on a round trip. These parts should be written out as their text under the prefix plus the property name (DetailTitle, for example), in the same shape the item reads back, so that exporting and then reloading an item keeps them.

ToJson walks the properties of an ObjectItem. It skips Id, ParentId, ObjectId, Parent, Items and Data, and it skips anything carrying a JsonIgnore or LoadIgnore attribute. Child ObjectItem and ObjectItems properties are handled separately, and every other "Item..." property is written as Prefix plus the rest of its name. The title, footer and note are AdvObjectPart properties, and they are probably marked with one of those ignore attributes. Either way the attribute check drops them, so they never reach the JSON. According to the task, the item reads them back as plain text under Prefix plus the property name, so the export has to write that same shape.

I check for AdvObjectPart by property type before the attribute filter runs, so the ignore marks no longer hide them. I write the part's Value under Prefix + Property.Name, keeping the full name with no "Item" stripping. Removing the attributes is not an option, because they probably serve other serializers. The part itself can be null, so I read its Value with the null-conditional operator and pass the result to Json.SetValue. That still emits the key, with a null value, which I assume SetValue accepts; this needs checking. The doc comment should say the parts are kept while other ignored properties are still left out. A test should export an item with a title, footer and note plus a null part, confirm the keys and values, and confirm that reloading gives back the same text.